The test harness has no shared way to get from boot to the main menu, and no check that a level plays without logging exceptions. I want tests that play each shipped level from the overworld, with menu key presses landing reliably, and fail on logged exceptions.

Today the boot test walks the splashes by hand: press Enter, wait for SplashGame, press again, wait for InputSelection to settle, press once more, wait for NewMainMenu. A level test would need that same walk, so I'll move it into GameHost as one loop. The loop presses Enter whenever the top screen is settled (TransitionPosition 0, not exiting). It stops once NewMainMenu has finished its transition. That way it does not depend on the exact screen order and does not fire presses into a screen mid-transition. I'll also add an Errors property that collects the lines of log.txt containing "Exception", so the new test can assert it is empty.

Press currently waits only 2 frames after release. Menu cursors ignore input while they travel, about 0.1 s, so back-to-back Up/Down presses in the overworld list get dropped. I'll wait 8 frames instead. That slows every press a little, but it is simpler than checking cursor state from the tests. The new test should pin each level's index and map width and an empty Errors string after walking right.